The date and reference getters on this native struct wrapper should return null when the struct pointer itself is null. Right now the null test looks at an address past a field offset, so it never catches a null struct and the getter goes on to read memory anyway.

The getters for the date field (11 bytes at offset 31) and the reference field (31 bytes at offset 42) are meant to return null when there is no underlying struct. Today each adds its field offset to NativePtr before comparing with IntPtr.Zero. The offset is a fixed field offset inside the struct. If NativePtr is zero, the sum is 31 or 42, never zero. So the guard can never fire for a null struct, and the getter goes on to copy bytes from a near-null address.

The fix is to compare NativePtr alone, which is the thing that can actually be null. The offset arithmetic for the copy stays as it is, and so does the array length for each field. Other fixed-array getters in the file may follow the same pattern and probably need the same check. A test should build the wrapper over a zero pointer and expect null from both getters. It should also confirm that a valid pointer still returns the same bytes as before.